When I change the font name or size on selected cells, any bold, italic or underline on those cells is lost. When a whole row or column is selected and I press add row or add column, the sheet grows by two instead of one. A name or size change should keep each cell's existing style, and adding should insert exactly one row or column at the selection.

In ChangeFont, each selected cell gets a new Font built from its current font. In toggle mode the style flag is OR-ed in or masked out. In non-toggle mode the passed style replaces the cell's style outright. A caller that only changes the name or size probably passes a plain style, so every cell falls back to regular and loses bold, italic and underline. I will OR the requested style into the cell's existing style, following the toggle branch, so a name or size change keeps the flags already set. I also need to update the summary comment, which still says style replaces the whole style. The catch is that non-toggle mode can no longer clear flags. That now belongs only to the toggle path, and I should check that no caller depends on replacement.

For the row and column case, when Column is -1 (a whole row) or Row is -1 (a whole column), the code first bumps Rows.Count or Columns.Count by one and then calls Add at the selection. Add probably grows the sheet by itself, so the sheet ends up with two extra rows or columns, one of them at the end. I will drop the manual Count increment and keep the Add call, which inserts at the right place. The tests should check that after a whole-row or whole-column add, the count goes up by exactly one, in both the user sheet toolbar and template management. They should also check that a size change keeps a cell's bold.